The HopIn test class is longer and noisier than it needs to be. The same two-step "press Space, advance a frame" hop appears in several tests. Closely related checks are split across separate asserts. Small loops take several lines each just to add components or fill fields. One helper reaches through a global singleton to find the looper even though the test already holds one. A couple of comments only restate the code. I want the file trimmed and made consistent with the other game test suites, which are getting the same treatment. Every test must keep asserting exactly what it asserts today, and all should still pass.

The fixture builds the HopIn scene by hand. It adds a fixed set of components to the character body, fills every null GameObject field on QMenuManager and every AudioClip field on QAudioManager by reflection, and then the facts drive input through Host. The hop appears in at least three tests as Host.PressKey(KeyCode.Space) followed by Host.Frame(). That is the gesture these tests care about, so I'll give it a private static Hop() helper next to Run. The sibling suites are doing the same thing, for example a Tap() helper that wraps a mouse press and a frame.

Several tests check one moment of state with two or three consecutive Assert.True or Assert.False calls. I'll fold each group into a single condition. The Assert.False(a || b || c) forms become !a && !b && !c inside the neighbouring Assert.True, which is logically identical. In the opening test the Eye-enabled check joins the PlayerPrefs check, and the comment, video and reward checks join the panel check. In the sound-off test, the !IsSoundOn and the disabled bestScoreEnd animator checks move into adjacent asserts. In the game-over test, the hurt-sprite check joins the end-panel check. The cost is coarser failure messages: a failing merged assert no longer says which clause broke. I accept that because each group describes one state. Any Assert.Equal stays separate, since it carries a useful expected/actual message.

The foreach loops over component types, ring part names and reflected fields become Array.ForEach and List.ForEach one-liners. Once no loop names FieldInfo, nothing in the file needs System.Reflection, so that using goes. Type still comes from System, and GetFields still works without the import. I'll also drop the "two clouds, two mountains" comment, because the Select lambda reads plainly, and the comment above Dispose. Dispose itself still asserts that no log line starts with "Exception".

Part(int ring, string name) currently reaches QGameManager.instance.GetComponent<Looper>(). The looper field is assigned in setup with keeper.AddComponent<Looper>(), and reading it directly makes the helper independent of the singleton. The helper has to become an instance method for that. The edge case I need to check is whether any test that calls Part restarts or reloads the game between setup and the call. In that case the instance singleton could point at a fresh Looper while my field still refers to the old one. The restart test keeps an old QMenuManager reference and calls OnReStartPlay, so I'll confirm which looper Part should see there. I also need to confirm that QGameManager's instance actually sits on keeper, so both expressions resolve to the same component.

Nothing outside this file needs to change for it. Host, PlayerPrefsX and the game scripts are used exactly as before. The parallel cleanups in the other game test files are independent edits in the same spirit.

The tests themselves are the check. Every fact should still pass with the same expectations: the same x positions, colours, labels, sound names, PlayerPrefs values and Android log lines. The Dispose guard against "Exception" log lines also stays in place. Before settling, it is worth temporarily breaking one clause in a merged assert to confirm the combined condition still fails when it should.